Service mail and a few service settings misbehave in the web runtime. After a failed task, a mail can still go out because the previous task's success carries over. Mail text containing characters such as "&", "<" or quotes produces a broken mail request, so a body like "saved & checked" fails to send. The mail configuration folder is not reliably found from the assembly location. The reporting flag passed to the service is ignored. We want mail to be sent only after a successful task, to carry its text intact, and the reporting flag to be honoured.

Start with SetServiceAttributes. It logs the `reporting` argument and then sets `m_serviceAttributes.ReportingService` to a literal `false`. The `if` just after it, which forces `ZipIt` on for reporting services, can therefore never run. The fix is to assign `reporting` itself. The zip override then takes effect as the surrounding code clearly expects.

The mail path comes from `Assembly.GetName().CodeBase`, which is a URI. The code passes it straight to `Path.GetDirectoryName`, then uses `Substring(6, LastIndexOf("\") - 6)` to strip a scheme prefix of assumed length and step up one folder. That depends on the exact shape of the URI string. I'd rather turn it into a real path with `new Uri(...).LocalPath`, take the directory of that, and take that directory's parent with `Path.GetDirectoryName` before appending `\ilrt`. The intent stays the same: the `ilrt` folder sitting next to the assembly's folder. No hand-counted offsets are involved. The `RT_ServiceMail.xml` existence check after it stays as it is.

The servicemail request is built by string concatenation. Every value goes raw into an attribute or element: mail type, server name, mail file, password, from and to addresses and names, cc and bcc ids, subject and body. An ampersand in the body or a quote in a display name makes the document malformed. Moving to an XmlWriter would be cleaner, but the cc and bcc fragments are assembled separately and then spliced in, and the downstream consumer expects exactly this layout. The smallest faithful change is to pass each interpolated value through `SecurityElement.Escape`. That handles `&`, `<`, `>`, `"` and `'`. The subject and body are read with `InnerText`, so they arrive already unescaped and must be escaped again. The cc and bcc fragments escape their ids where they are built, so `szMailCCAddress` and `szMailBCCAddress` must not be escaped a second time when they are wrapped in `<ccid>` and `<bccid>`.

The stale-success problem comes from Reset. It clears the ILBO table, the views to synchronise and the multiline mappings, but it leaves `m_bTranSucceeded` alone. The comment near the txnoutcome handling says so outright: the flag changes only when a reply carries txnoutcome. A failed task whose reply has no txnoutcome at all can inherit `true` from the previous task and trigger mail. Reset should set `m_bTranSucceeded` to false. It should also null `m_sOutTD` and `outMTDInBytes`, so a previous response's output can't leak into the next one. I need to update that comment to say a reply without txnoutcome now counts as failed. I should also check that nothing reads `m_sOutTD` or `outMTDInBytes` between Reset and the next assignment while expecting them to be non-null. That is probably fine, but it needs a look.

There are edge cases. `SecurityElement.Escape` returns null for null input, and concatenating null gives an empty string, so that matches today's behaviour for missing values. Values that already contain entities will be escaped again. That is correct, because `InnerText` and `GetAttribute` return decoded text.

The tests should pin down four things. A successful task produces exactly one mail whose body keeps "saved & checked." intact, along with the expected To and Subject lines. A following failing task on the same browser session returns its error message and produces no new mail. Since sending happens in the background, that check needs a short wait. A reporting service call should come back zipped. Ideally a display name containing quotes should also round-trip into the mail.